Checking whether a property exists fails when the path has a wildcard, such as "ticket.coupons[*]", and matches more than one element. Asking whether any coupon exists should just return true. Right now callers cannot use wildcard paths for existence checks that work fine with GetObjectCount.

CheckIfPropertyExist parses the JSON and calls SelectToken(pattern), then compares the result against null. SelectToken is meant for a single match. When a path like "ticket.coupons[*]" matches several tokens, it probably throws instead of returning one, so the existence check blows up on exactly the paths where the answer is clearly yes. GetObjectCount already uses SelectTokens and copes with several matches. The simplest consistent fix is to use SelectTokens(pattern).Any() here too. That returns true for one or more matches and false for none, so single-token and missing paths behave as before.

A path that resolves to a JSON null still yields a token, so it counts as existing, as it did before. An empty coupons array matches nothing under [*] and reports false. GetValueOfTypeString still uses SelectToken, and whether it should accept multi-match paths still needs a look. In the test, I replace the "ticket.passenger" existence assertion with the wildcard coupons path, which matches two elements. Passenger is still read through GetValueOfTypeString, and "ticket.fare" still pins the missing case.